Flag elements in the XML export are produced by two separate routines: one for tools, another for the inspection and its parameter blocks. They can drift apart. Every flag, whatever owns it, should be written in one consistent format so the exported files stay uniform and read back the same way.

Right now the tool writer emits each entry of tool.AdjustableFlags through AppendText, reading the value with tool.GetAdjustableFlag. The inspection class has its own private AppendFlags. It builds a Flag element by hand with a Name attribute and "true"/"false" text, reading values through FlagAccess.Get, and it serves both the root and BlockToXml for the CMOS, trigger and illuminator blocks. The two copies agree today only by convention. I'll make a single public flag writer next to AppendText, taking an owner and a flag list. Tools will go through it, and the inspection's private copy goes away, with its two call sites pointing to the shared one. Keeping the writer beside AppendText fits, because that class already owns element formatting.

Tool values will now come from FlagAccess.Get instead of GetAdjustableFlag. I still need to check that both return the same value for every tool flag. I also need to confirm that AppendText writes the name as the Name attribute that ReadFlags expects. A test should export a tool, the inspection root and a parameter block, and assert the Flag elements have identical shape. It should also check that ReadFlags round-trips each value.